The repository browsing tests force a manual refresh of the repository item cache after setting the watcher's tree, and then query models straight away. That is not how the application gets its data: the cache loads the watcher's tree by itself, once, when it is created. Because of the forced refresh, the tests drive a path production code never takes and can hide a broken initial load. The tests should instead wait for the cache's own load to finish, with a bounded wait, and only then query. A failed load should make a test fail quickly instead of hanging.

Today each scenario sets `Watcher.Tree`, then resolves `IDynamicCache<RepositoryItem>` and awaits `Refresh.Execute(CancellationToken.None)` before it reads `IModelQuery`, `IModelResolverService` or the information points. The explicit refresh makes the result predictable, but it is not what exercises the cache in real use. The cache takes the watcher's tree once, when the container builds it. The tests should rely on that load and not on a second, manual one that could mask a problem with the first.

I'll add a small private helper, `Loaded(IServiceContainer)`. It resolves the cache and waits on `Items.CountChanged` for the first value above zero, with `Timeout(TimeSpan.FromSeconds(10))`. Every fixture here puts at least one item in the tree, so "count became positive" is a good enough signal that the load ran. The timeout turns a missing load into a clear failure and not a test that hangs. I'd rather wait on the cache's own observable than add a delay or keep calling `Refresh`, because polling or forcing a refresh is exactly the dependency I'm removing. One thing I still need to check is whether `CountChanged` emits the current count when subscribed. I expect it does, as dynamic-data style caches usually do. If it doesn't, a load that finishes before the subscription would never be observed and the test would time out.

Order now matters, because the load happens when the cache is made. The tree has to be set before anything resolves the cache. In `UnknownIds_ResolveToNothing_AndAnUnknownPointKindIsRefused`, the resolver is currently resolved at the very top, before `Watcher.Tree` is set to null. If `IModelResolverService` depends on the repository cache, probably directly or through its dependencies, resolving it that early could build the cache against an empty tree, and it would never load the later one. So I'll move the resolver's resolution to after the sample tree is set and `Loaded` has returned. The empty-tree check before that goes through `IQuery` with `RepositoryContents`, and it stays as it is. It still needs a look whether that query already creates the cache; if so, this test's second phase depends on something else re-reading the tree.

The other call sites swap the refresh for `await Loaded(container)` and nothing else. In each one the tree is already set beforehand, either from `SampleTree()` or from the explicitly built folder tree. No production code changes, since this only lines the tests up with how the cache already behaves.

What the tests should pin down after this: with only the cache's own initial load, the wellbore, well design and information point models appear. Their parents link up correctly. Domain items resolve through `IModelResolverService`. Unknown ids resolve to null, and the unknown point kind is still refused. If the cache ever stops loading on creation, these tests should fail at the timeout, not pass because of a forced refresh.